The hover-guard log lines for the map view still carry a leftover "_V2" suffix: "MAP_NATIVE_HOVER_GUARD_V2" when enabling or disabling, and "MAP_NATIVE_HOVER_GUARD_V2_ENABLE" on errors. Version tags like this are stale, noisy and make searching logs awkward. The messages should use plain, stable tag names without the version marker, and the wording after each tag should stay as it is.

UpdateMapNativeHoverGuard writes three planet-focus log messages. When the guard turns on, it logs the counts of candidates, map objects and map nodes. If enabling throws, it logs an ERROR entry and calls ReleaseMapNativeHoverGuard. When the guard is released, it logs how many items were restored. All three tags carry "_V2". That suffix is an iteration marker left over from development, not anything a reader needs. It belongs with the other cleanups in this pass, where "V41_113" is dropped from a camera doc comment and "deltaVX_phase1" becomes "deltaVColumnsX". I'm changing only the tag text and leaving the logic untouched: the flag ordering, the catch-and-release path and clearing mapNativeHoverDisabled all stay as they are.

The main risk is outside this file. Anything that greps logs or compares against these exact strings would stop matching. I still need to search the project for "MAP_NATIVE_HOVER_GUARD_V2" in other code, tests or docs. Plain "MAP_NATIVE_HOVER_GUARD" is a prefix of the old tag, but searches for the old "MAP_NATIVE_HOVER_GUARD_V2" tag would stop matching. A test, if one is worth writing, should check that enabling and disabling emit "MAP_NATIVE_HOVER_GUARD | Enabled" and "| Disabled" with the same fields as before.